The 13-period accounting check reads the wrong value when only the company-level (prefix A) setting is present. It looks up the division-level (prefix AB) setting instead, so the answer is wrong or it throws. Each prefix's setting should be honoured on its own.

Today, after the Control_U13PA check, the code guards on the working set containing "PrefixA_U13PA" but then converts "PrefixAB_U13PA". When only the prefix A key is present, the AB lookup comes back missing. Convert.ToInt32 of that null gives 0, so a prefix A value that ought to turn on b13PA is silently ignored. A non-numeric value under the AB name throws instead. There is also no way for a set AB value to count unless the A key happens to exist.

I am splitting this into two independent blocks, each guarded by the same key it reads. The first reads PrefixA_U13PA and the second reads PrefixAB_U13PA. Each runs only while b13PA is still false, which keeps the earlier-wins order after Control_U13PA. I am not swapping the read to match the guard, because that would drop the AB setting entirely. A test should cover A only, AB only, both keys at zero, and neither key present.